Fare quoting through the Telvonia path forces the Cat31 "NoCat31" setting to "1" for every run. When no default PCC is supplied, that forced value is never put back afterwards and leaks into later work on the same context. The setting should always return to its previous value once the run ends, whether or not a default PCC was given.

The current code sets FareQuote/Telvonia/ShouldUseThisPcc only when defaultPcc is non-blank. It sets the Cat31/@NoCat31 override to "1" unconditionally. In the finally block, though, both restores sit behind the same defaultPcc check. So without a default PCC, oldFqNoCat31 is never written back and the "1" stays on the context, as the existing comment admits. The restore condition matches the one on the PCC override even though the Cat31 override has no such condition. I want each restore to match its own override. The PCC restore stays conditional. The Cat31 restore becomes unconditional, and I update the comment above the override to say the finally block always restores it.

I do not make the Cat31 override itself conditional. Every run needs the forced "1", and only the cleanup is wrong. One thing to check is that oldFqNoCat31 is captured before the try regardless of defaultPcc; it probably is, since the override is unconditional. A test should run the pricing path with an empty or whitespace defaultPcc and assert that NoCat31 afterwards equals its prior value. It should also confirm that the PCC setting is still left untouched in that case.